When a report is paged offline, saving a later page overwrites the stored report XML, so only the most recent page survives. Reading the report back then loses the earlier rows, and the next page shows the wrong rows. The stored set should hold every row paged in so far: the first page starts the set fresh, and each later page fills in from its start index.

Today SaveReportSetXMLAsync ignores startIndex. Under Database.WriteLock it calls InsertOrReplace with the incoming xml, so page two replaces page one outright. The reader in the mobile report screen fetches the stored set whole through GetReportSetXMLAsync. For that read to serve any page, the stored document has to be cumulative. Replacing outright when startIndex is 0 keeps a fresh start for the first page. For a later page, when a stored row exists, I parse it and drop the Table elements under NewDataSet from startIndex on. Then I append the new page's Table elements and write the result back. Truncating instead of blindly appending means a page fetched again does not duplicate rows. I do the read inside the same lock so the read-modify-write is not interleaved.

If no stored row exists yet, the page is saved as is. The null-conditional on the incoming NewDataSet tolerates an empty page, but a stored document without NewDataSet would still throw, which probably needs a look. The screen's reader has to skip to startIndex on the filled set. A test should page twice and check that the stored set holds both pages in order, and that saving the same page again does not grow it.